The pop-selection control and nearby build-choice code are hard to read. Local names don't match what they hold: an industry's type, subtype, square number and level are called resource name, class, pop mass and processing speed, and an opacity output is called a location. Priority colours rely on bare 50, 100 and 150. I want names that say what the values mean, with no change in behaviour.

In the SelectPopUc constructor, Industry.FromIdentityString fills four outputs that callers elsewhere treat as industry type, subtype, square number and level. Here they are named iResourceName, iResourceClass, iPopMass and iProcessingSpeed. The level is then passed to Square.GetSquareBitmap under the name "processing speed", and that call's double output is named iLoc. Elsewhere the same output gets named px. I'll call them iIndType, iSubType, iSquareNumber, iLevel and iOpacity. This is only a rename. The argument order to GetSquareBitmap stays the same, so the same bitmap comes out.

The colour switch tests 100, 50 and 150. The priority code in the build logic compares against 150 too. I'll name these values once on Industry as PRIORITY_NORMAL, PRIORITY_LOW and PRIORITY_OPTIMUM and use the names in both places. They have to be const ints, because a switch case label needs a compile-time constant. Their values must stay exactly 100, 50 and 150, as the comment says, and 75 or 0 must still fall through to PaleVioletRed. In the same spirit I'll rename selectedObjs to validObjs, sqCount to sqNumber and launchWord to launchIdent. I'll also return DoBuild's result directly, and drop the redundant nullable cast on the mouse-wheel delta. A test should check the brushes for 50, 100, 150, 75 and 0, and that the 150 priority still marks the automatic choice.